When a delivery-app order (Yogiyo, and the other delivery-app paths that work the same way) arrives and saving the order itself fails, the app still writes the delivery-app history row. That row is what later duplicate checks treat as "already registered." The result is an app order that looks handled but has no saved order behind it, and nobody notices. A failed save should leave no history. The usual "cannot process the delivery-app order" error should appear, and no receipt or order-info window should show, so staff know to check the order.

Each delivery-app handler builds an Order and calls mDao.SaveOrderInfor(ref order, false) inside the V2 or V1 branch. That result only controls whether the goods rows or detail rows get written. After the branch, the handler calls insertDeliveryAppHistory without conditions. It shows the MsgBox.Error "배달앱 주문을 정상적으로 처리 할 수 없습니다" only when that insert returns a negative value. So when the save fails, the history row still goes in. Later lookups such as findDeliveryAppHistoryByOrderPaper then report the order as registered, and the receipt and info form may even show.

The fix I want is small. I declare a bool saved before the V2/V1 split and assign it from the existing SaveOrderInfor call in both branches. In some V2 branches it sits inside the same condition that also checks OrderGoodsList. Then I make the history step read !saved || insertDeliveryAppHistory(...) < 0. Short-circuiting means an unsaved order never reaches the insert, and it falls into the existing error path. That path already skips the paper print and the info window. I could return early after a failed save, but that would skip the rest of the handler, like windowBringToTop and the sound, and would need a second error message. Reusing the existing failure branch keeps behaviour the same as a failed history insert. The same pattern appears in the Yogiyo handler, the Coupang Eats one, and the other app handlers, so each needs the same edit.

The realistic way a save fails is a collision on the order number. A row dated the day before can already hold the number that the day's numbering gives the new order. In that case SaveOrderInfor probably shows its own error box, so two message boxes appear.

The test should seed that collision with DaoBaseCRM, turn printing off, and feed a Yogiyo slip to FrmMain.ReceivedPageYogiyoEventHandler while a timer closes the message boxes. It then asserts that exactly two boxes were closed, that there is no history for the order number, and that no FormDeliveryAppOrderInfomation is open.